The flat-interest calculator charges the full annual rate on the principal once, no matter how many installments or what periodicity the loan has. A 3-month loan at 12% annual is charged 120 on 1000 instead of 30. Interest should scale with the real term.

Right now the calculator computes `interesTotal` as `MontoPrincipal * (TasaInteresPorcentual / 100)`, rounded to cents. It then spreads that total linearly across the installments. Its interest formula never looks at `n` (`CantidadCuotasTotal`) or at `Periodicidad`. The result is that the whole annual rate is charged on the principal once, whatever the loan length. For 1000 over three monthly installments at 12%, that gives 120 of interest and 40 per installment, which is a full year's interest on a three-month loan.

Under the flat model the fix is to turn the annual rate into a per-period rate for the request's `Periodicidad` and multiply it by the principal and by `n`. That keeps the same linear distribution. I'll keep rounding once on the total with `AwayFromZero`, as it does today, so the existing remainder handling stays valid. I still need to check how the periodic conversion behaves for every periodicity value.

Expected numbers then become 30 total interest and 1030 to pay. The service tests change with it:
- A full first-installment payment applies 10 of interest, and the accounting entry is 343.33.
- A 50 payment with 20 of mora now covers the 10 of interest and puts 20 toward capital.

Tests should pin down these amounts.